The unit-kind tests do not cover the drop-style deployments. The barracks test counts generic "ud_1_01" units, so it says nothing precise about what the barracks actually spawns. Neither the drop pods nor the mech drop are tested. I want the barracks check to pin down exact trooper counts over time. I also want coverage showing that pods land and release troopers where they touch down and then disappear, and that a dropped mech appears where it lands and can then walk.

The barracks test currently spawns "ud_2_05", runs 45 frames, and expects three "ud_1_01" units, then at least four after six more seconds. That is loose. Now that "ud_1_08" troopers are registered as prefabs, I can assert the exact trooper count: one after 45 frames and exactly two after 30 * 6 more frames. The carrier/minion part of the test stays as it is.

For the pods I spawn "ud_3_08" at y = 2. The pod prefab has three pods, each with a "fall" clip event at 0.7 that calls spawnTrooper, and the handler's MaxDelay is 0.6, so after 45 frames all three troopers should exist. Each should sit above y = 1, near where its pod landed, which pins that troopers appear at pod positions and not at some default. The handler's WaitTimeAfterLastDrop is 2 seconds, so after another three seconds the pods entity should be gone. I accept either a null Unity reference or Model.IsDestroyed. For the mech I spawn "ud_3_07" at y = -3. After five frames exactly one "ud_1_04" should exist at y ≈ -3 (one decimal of precision), and the drop entity should be destroyed. After eight seconds the mech should have moved past y = 0, probably advancing toward the enemy side, which shows it really is a live unit and not a frozen visual.